The shared enums used across the Revit add-in (modules, yes/no, isolate-and-section-box modes, highlight filter and mode, task dialog buttons, colours) are named inconsistently. One file spells a value MODULE_UI, another kROOMBOOK_UI; YesNo appears as YES and as RRX_NO; a highlight mode is misspelled HIGHLIGH_MODE_LINES. Readers cannot tell which spelling is current, and every new call site has to guess. I want one consistent naming convention for these enum members everywhere, including the UI conversion helpers that turn them into display strings and back. Behaviour must not change.

The conversion helpers in this class map between enum values and localized strings. boolToYesNo, yesNoToString, stringToYesNo, isolateAndSectionBoxToString, stringToIsolateAndSectionBox, highlightFilterToString, stringToHighlightFilter, highlightModeToString and stringToHighlightMode all follow the same pattern. Each fetches a resource manager for the UI module. If that manager is null, or the input is null, each falls back to a default: null for strings, NO, NONE, or the INVALID member for enums. Otherwise it compares against keys such as "UiHighlightMode_Lines" or "TaskDialog_Yes". The logic is fine. The trouble is the names it uses: SCREAMING_CASE members with redundant prefixes, like HIGHLIGHT_FILTER_ROOM_AND_SELECTED, and a typo, HIGHLIGH_MODE_FILL. Elsewhere the same concepts appear under yet other spellings: ShowSelectedRoomsOnly and Show_All in the data layer, btOK and btCommandLink1 in the dialog wrapper.

The cause is that these enums grew without a convention. I am settling on a k-prefixed PascalCase form: kYes/kNo, kNone, kSelectedIsolateOnly, kRoomIsolateAndSectionBox, kRoomAndSelected, kSelectedOnly, kLines, kFill, and kUndefined for the "invalid" sentinel. Once the enum definitions are renamed, every reference has to follow or the build breaks. So this file, the data-layer highlight code, the task dialog result mapping and the resource helper all move together.

I could add the new names as aliases and mark the old ones obsolete, keeping old call sites compiling. But that leaves two spellings of each value side by side, which is exactly the confusion I am trying to remove. A straight rename across all call sites gives the compiler the job of finding every use.

Modules deserves care. MODULE_UI here and kROOMBOOK_UI in the resource helper both become kBaseUi. RRX_HIGHLIGHT in the element-limit dialog becomes kRrxBase. I need to check that these targets resolve to the resource managers that actually hold "TaskDialog_Yes", the "UiIsolateAndSectionBox_*" keys and the highlight keys. If they do not, getResourceManager would return a manager missing those strings, and the helpers would quietly change output.

Edge cases to keep intact:
- signYesNoToString still writes "-" for anything other than kYes, including undefined values, and its doc comment should name kYes.
- Null input and a null resource manager still fall back to kNo, kNone or kUndefined.
- The data-layer comments refer to an unset value of -1, and the dialog code casts (YesNo)(-1). kUndefined probably keeps whatever numeric value the INVALID members had, which I should confirm.
- If any enum is persisted or parsed by name rather than by number, renaming would break stored settings, so I need to look for Enum.Parse or ToString-based persistence before calling this behaviour-neutral.
- The data-layer comments still say Show_All and ShowSelectedRoomsOnly, which will read oddly after the rename. They are probably worth updating.

Tests should pin down the round trips. Each IsolateAndSectionBox, HighlightFilter and HighlightMode member should convert to its resource string and back to the same member. An unknown string and null should yield kNone or kUndefined. stringToYesNo and yesNoToString should agree, and signYesNoToString should give "+" only for kYes. A test asserting the underlying numeric values of the renamed members stay as before would also guard against the rename accidentally reordering an enum.